When the player eats a special food dish that was cooked badly, the character plays the full angry action. It should instead give a short, one-shot complaint reaction, so that a failed dish gets a lighter response. Successful dishes should still trigger the happy reaction.

Right now SpecialFood picks the reaction from isSuccess_. It sends ACT_HAPPINESS on success and ACT_ANGRY on failure, and it delivers the choice through MessageSender.SendWithTag to objects tagged "Player" with the "PlayAction" message. The complaint about a failed dish is only about which action plays on the failure branch. So I swap ACT_ANGRY for ACT_COMPLAIN_1SHOT in that ternary and leave the success branch and the send call as they are. The comment above the ternary still says a failure makes the player angry. I should reword it so it matches the new behavior.

ACT_COMPLAIN_1SHOT has to exist in PlayerController.PlayerActionType. PlayerController's handler for PlayAction also has to know how to play it, probably by running a complaint animation once and then returning to normal. I still need to check that this is part of the same work. Since isSuccess_ stays true unless something changes it, the complaint only shows when the cooking logic explicitly marks the dish as failed. A test should confirm that a failed dish sends ACT_COMPLAIN_1SHOT, that a successful dish still sends ACT_HAPPINESS, and that ACT_ANGRY is no longer sent from this path.